When I change a terrain tier's tile size or resolution while the game runs, the existing tiles are not rebuilt. Only changes to the needed distance, or switching a tier on or off, cause the important objects to fill their tiles again. Changing size or resolution should trigger the same refill, so the terrain matches the current settings.

Right now each tier d keeps lastNeeded[d] and lastOn[d]. The per-frame loop sets reset when T.terrainNeeded or the tier's on flag differs from those stored values. T.tileSize and T.resolution are never compared, so editing them leaves stale tiles in place until something else forces a reset. I could add two more parallel arrays, but every new setting would then need its own array and its own comparison and assignment. Instead I'll keep one tuple per tier, (terrainNeeded, tileSize, resolution, on), and compare it with the whole value in one expression. Tuple equality checks every field, so any single change sets reset.

On the first frame the stored tuple is default: zeros and false. If a tier is off with all-zero settings, that counts as no change, which is the same as today. What reset then does with tiles in the tiles and known sets still needs a look, because tiles built at the old size may have to be dropped, not just refilled. A test should change only tileSize, then only resolution, and check that reset fires once for each and not on the frame after.